Throughout the data-access classes, each stored-procedure method first copies its procedure-name parameter into a local variable, such as empty2 or commandText, and later hands that copy to the command. These copies add nothing. They make long methods harder to follow, because a reader has to trace where CommandText really comes from. The methods should set the command's procedure name straight from the caller's parameter. Behaviour must stay exactly the same: the same procedure is called with the same parameters, and the early returns when the connection is closed must still work as they do now.

In this file, three methods copy pNombreSP into a local named commandText just after the connection opens. They then check whether the connection is closed and, if not, assign commandText to mySqlCommand.CommandText. The first method does the same with a local named empty2, declared near the top alongside its neighbours empty1, mySqlCommand and mySqlDataReader. That copy is used only once, about eighty lines later, after parameters[19] is filled. None of these locals is ever reassigned, so the alias only stretches the distance between where the name comes from and where it is used. The unclear name empty2 also reads like a connection string rather than a procedure name.

I'll assign pNombreSP to CommandText directly and drop the locals. I could rename the locals to something meaningful instead, but that keeps a pointless second name for the same value. Since a string is immutable and the parameter is never touched in between, reading the parameter gives the same value, and the swap costs no behaviour. Moving the read past the closed-connection check changes nothing either. The comment in the fourth method about returning the flag while oDT holds an empty table stays where it is, because that behaviour is untouched. I won't take on that oddity here.

The same pattern appears in the sibling classes. They use sNombreSP, _sp, lNombreSp, MySp, strStoredProcedure, SP, and one variant built from NombreSP rather than pNombreSP. They should get the same treatment so the codebase is uniform. One of them carries a comment on the copied local saying the named procedure must accept every parameter built below. I'll move that comment to the CommandText assignment and reword it to say "above", since the parameters are built before that point. In another, a MySqlParameter[] array named cParams is allocated and probably never used, so it can go at the same time. Before deleting it, I should confirm no later line reads it.

Nothing new needs testing. Existing callers should see identical calls. A sensible check is that each method still sets CommandText to the name it was passed, with CommandType.StoredProcedure and the same parameter collection. The methods that open a connection inside the try should still return their default result when the connection is closed. A build confirms that no leftover reference to a removed local remains.